When a line is added to a student's agenda without a financial guardian set, it is saved as a single line with no guardian, so nobody is billed for it correctly. Plan lines already go to the guardians who pay for that product, each charged their share. Ad hoc agenda lines should behave the same way: split among the active guardians who pay the product, in proportion to their contribution. That keeps charges consistent and properly attributed.

Right now the function builds the new line `nova` and, after the discount and the `CreatedBy` default, calls `SaveLinhaAgenda` once. If `IdResponsavel` is not set, the line is stored unassigned. I want to copy the way plan lines are split. When `IdResponsavel` is above zero I leave it as it is. Otherwise I load the student's guardians through `ResponsaveisFinanceiros.GetResponsaveisAluno(agenda.IdAluno)` and drop the inactive ones. If any guardian has `idProduto` in `IdsProdutos`, I keep only those guardians. If none does, all active guardians share the line. Each share is a `Bd.Copia` of `nova`, weighted by `ContribuicaoPerc` over the sum. When the percentages add up to zero, I split evenly instead.

I scale `PrSD`, `ValorNC` and `Valor` by the weight and round `Valor` to 2 decimals. `PrecoUnitario` is recomputed from the scaled value and rounded to 4 decimals, but only when `Quantidade` is non-zero, so there is no division by zero. If no guardian is left, I still save `nova` unchanged, so nothing is lost. Because of the rounding, the shares may not add up exactly to the original `Valor`. I accept that here, but it is worth checking whether the plan-line code corrects the remainder. Tests should cover: an explicit guardian (one line); two payers at 70/30; zero percentages (even split); and product-specific payers filtering out the others. They should also cover a student with no active guardian, and a zero quantity.